The websocket server keeps its list of connected clients in a shared collection that connection callbacks and outgoing sends reach from different threads without any coordination. A client opening or closing while a broadcast runs can corrupt the list or make the broadcast fail. Connects, disconnects and broadcasts need to stay consistent under concurrent use.

Right now OnOpen adds the socket to allSockets, OnClose removes it, and both OnMessage and the public Send broadcast by calling allSockets.ToList() and then sending to each entry. Iterating a copy protects the loop from a client removing itself mid-broadcast. However, ToList itself enumerates the live collection. If a socket callback or Send on another thread adds or removes at that moment, the copy can throw or come out wrong, and concurrent Add and Remove calls can corrupt the collection. The underlying problem is unsynchronized access to one mutable list.

I'll lock on allSockets around the Add, the Remove and the snapshot. The Send calls stay outside the lock so a slow client doesn't block everyone else. A concurrent collection would also do, but the copy-then-send shape already exists and only the copy needs guarding. The sender still receives its own message. A test should run opens, closes and broadcasts in parallel and check that nothing throws and that every client still connected gets the message.